The connection and notebook code has confusing names. In ArchiveConnection a parameter is capitalised like a property, there is a misspelled local, and some list names say the opposite of what they hold. Tidy these so the code reads correctly, without changing behaviour.

In ConnectionViewModel.ArchiveConnection the parameter is called Connection, capitalised. That breaks the usual camelCase rule for parameters, and it reads like a member or type name, so a line such as Connection.Archived = true looks like it changes view-model state instead of the argument. The fix is to rename it to connection inside the method. The method still sets Archived, calls UpdateConnection inside the Busy scope and keeps the network check and the TaskCanceledException handling. I'm renaming rather than adding a this-qualified field or a local alias, because the name is the only problem.

The same pass fixes the misspelled patametres local. It renames the lists handed to FindConnections while keeping each list's assignment to Unselectable or Secondary unchanged. It also replaces is-then-as checks in Popup_PropertyChanged with pattern variables. I still need to look for any caller that passes Connection: as a named argument, since the rename would break it. A test should confirm that archiving still sets Archived to true and sends the update.